The selection summary text goes stale. It is rebuilt only when the selected count changes, so a later change to the total count or the selected size leaves it showing old numbers. The summary should always match all three current values, whatever order they are set in.

Today only the SelectedNum setter rebuilds Briefing from the SELECTED_FILE_SUM string, passing selectedNum, totalNum and selectedSize as {0}, {1} and {2}. The TotalNum and SelectedSize setters store the value and raise their own property-changed notification, but leave Briefing alone. The comment on SelectedNum admits this and asks callers to set TotalNum and SelectedSize first. That ordering rule is fragile: any caller that changes only the total or the size, for example after a rescan, shows the wrong numbers.

I'll have the TotalNum and SelectedSize setters rebuild Briefing the same way, inside the branch that already handles a new value, and reword the comment. This beats asking each caller to follow a set order. It costs an extra format call or two when all three values change together, which is cheap. A test should set total 5, selected 2, size 300 and then change only the total to 6. It should check that the summary moves from "Selected: 2 of 5 (300)" to "Selected: 2 of 6 (300)".